When the skin resource is extracted from the executable, the file is written relative to the current working directory. Later it is reloaded from beside the assembly, so launching the config tool from another directory makes the skin fail to load. The skin should always be written where it is read back from.

The current code checks for and creates the folder named by _strResourceFolder using a bare relative path. It then opens a FileStream on the hard-coded "Resources\\" plus _strSkinfile. Both of these resolve against the process's working directory. The comment I'm adding says the dictionary is reloaded from the assembly's directory below, so the write and the read only agree when the tool is started from its own folder. I'll build one path from assemblyInfo.DirectoryName and _strResourceFolder and use it for the existence check, the CreateDirectory call and the output file. That also gets rid of the duplicated "Resources" literal, which could drift away from _strResourceFolder.

I still need to look at the load code further down and confirm it really uses assemblyInfo.DirectoryName with the same folder name. A test should start the tool with a working directory other than the install folder. It should then check that the skin file lands beside the assembly and loads correctly, both when the folder is missing and when it already exists.